The edge-overlap code still types its intersection point, and the list of points collected while tracing overlaps, with the opaque xAPw.dAPE. The wider codebase is moving to the readable Quaratia.Geometry.Vector2D type. This file should use that same type, so overlap points line up with the rest of the geometry code and stay easy to read.

EdgeOverlap keeps a Point field typed as xAPw.dAPE next to Curve, OtherCurve and the two parameters. The tracing loop, which runs while any overlap is unvisited, builds a List of xAPw.dAPE. Other code is switching to global::Quaratia.Geometry.Vector2D, including the extension helpers, MouseEventArgs and QuadrantSweep. So this file has to follow, or any place that passes these points across would hit a type mismatch. I'll spell the type fully qualified with global:: to match the neighbouring files. I could use a using alias instead, as the SVG transform file does, but here there are only two uses, so that isn't worth it.

The swap should be only a type rename, with X/Y behaviour unchanged, but I still need to check it. Any calls on Point inside this file, and any code that fills the points list or reads it back, must resolve against Vector2D members. I also need to confirm that no leftover xAPw import is needed. A test should show that traced overlap point lists still come out with the same coordinates as before.